The tree node class has several link-maintenance and lookup bugs. An indexed path step past the last child fails instead of matching nothing. A name check on a node without a name crashes. Inserting a sibling leaves the parent's cached child list stale. Inserting between two children leaves the following child's back-link wrong. Inserting at an index leaves the new node's parent unset. Cloning leaves both copies believing they own the shared name. Each of these should behave correctly.

Right now EvaluatePath indexes GetChildNodes(d) with j-1 without checking the count, so a path index beyond the number of children throws instead of yielding no match. I'll fetch the list once, return null when j exceeds its Count, and only then index. MatchesName falls through to _name.Matches after the early true return, so a node with a null _name throws. It should just return false.

The insertion paths have link problems. InsertAfter sets the parent's _lastChild when needed but only clears this node's ChildCache. The parent's cached list is the one that changed, so I'll null _parent.ChildCache inside the parent branch and drop the misleading comment. InsertChildAfter sets b's _previous and _next and updates _lastChild when c is null, but when c exists its _previous still points at a. Backward walks then skip b, so c._previous must become b. InsertAtIndex hands off to InsertChildAfter without setting a._parent, and I can't assume that method does it. Setting a._parent = this first keeps later parent-based logic working.

Clone is a MemberwiseClone that copies _ownsName as it is, so both nodes may think they own one name. I'll clear the flag on both the clone and the original, which matches the shared-name comment. I'm not deep-copying the name because the clone is meant to stay shallow.

Tests should cover several cases. An out-of-range index should return null. A nameless node should give false. After an insertion, the parent's child list should show the new node. Forward and backward walks should agree. The parent should be set after InsertAtIndex. Both nodes should report not owning the name after Clone.